When the ID section of the 0x0311 header is read back, the start offsets into dwData are computed with explicit integer casts on the header counts. Those casts are noise now that the counts are plain integers. The offset arithmetic should read cleanly with no behaviour change.

The loading code walks dwData in blocks. The GM ids come first, then the pulse ids, then the Modbus ids, then the next block. Before each block it sets startoffset to the running total of the earlier counts: dwGmIds, then dwGmIds plus dwPulseIds, then that sum plus dwModbusIds. Each of these sums carries an (int) cast. The casts are only needed while the count fields of h0311 have a wider or unsigned type. The header's count fields are probably being changed to int in a companion edit elsewhere, which makes the casts redundant. So I'm dropping them and keeping the arithmetic and the order of the blocks exactly as they are.

I still need to check that the h0311 struct declares dwGmIds, dwPulseIds and dwModbusIds as int. If it declares them as a wider type or as uint, this won't compile. I should also check any code that fills or serialises those fields, because it may cast the other way. Whether unsigned counts could ever have overflowed here also needs a look. A round-trip test that loads units with non-zero GM, pulse and Modbus ids should confirm that each id lands on the right unit at the right offset.